A whole set of menu commands on the main form do nothing when clicked. Affected are the raster map commands (import exploded map, clean map, vectorise line, delete pixel), measurements from 1 PF, both CSV exports, the point list, line and contour commands, the height and point-to-point commands, planimetric/altimetric point toggles, disassociate, stake-out, field book from drawing and the external field book editor. Each command should again do what its menu entry says when picked, exactly once, as the neighbouring entries already do. Users currently get no error and no feedback, just a dead menu.

In this part of Form1 the click handlers for these menu items exist and have complete bodies. For example, ImportaMappaESplosaToolStripMenuItem_Click sets Comando_Disegno to Importa_Mappa_Esplosa and calls Comandi.EseguiComando, and PuntoToolStripMenuItem_Click opens ElencoPunti modally and then calls RigeneraTutto. None of them, though, is declared as handling anything. Their neighbour MisurateToolStripMenuItem_Click carries "Handles MisurateToolStripMenuItem.Click" and works. The others are plain private subs. Unless something attaches them at runtime, nothing ever calls them, and that fits the symptom: the menu entries show up but clicking them has no effect.

So the cause is missing event wiring, not wrong logic. The fix I want is to give each of these subs a Handles clause naming the control and its Click event: ImportaMappaESplosaToolStripMenuItem, PulisciMappaToolStripMenuItem1, VettorizzaLineaToolStripMenuItem1, EliminaPixelToolStripMenuItem, MisurateDa1PFToolStripMenuItem, the two CSV items, Punto, Linea, Contorni, QuotaDaA, DalPuntoAlPunto, Quota, the planimetric and altimetric items, ToolStripMenuItem23, Tracciamento, LibrettoDaDisegno and ToolStripMenuItem11. Some sub names end in _1 or carry a trailing 1 in the control name. Why is unclear, so I have to check the exact field name each one should bind to, not guess from the sub name.

I could instead add AddHandler calls in a load routine, but that would be a second wiring style in a class that already uses Handles for its working items, such as ToolStripButton19 in another part of Form1. Handles keeps each binding next to the code it triggers. Several other partial files of Form1 need the same repair for their own handlers: ToolStripButton59, ToolStripMenuItem3, the PictureBox1 mouse and paint events, ChiudiToolStripMenuItem, the DXF import, the association commands and others. I'll make them consistent.

Handles only compiles if the named field is declared WithEvents. Controls added through the designer normally are, but I should confirm each name exists that way, because a typo will show up at build time. The bigger risk is silent: if any of these handlers is already attached somewhere with AddHandler, adding Handles makes it run twice per click. For commands like LineaToolStripMenuItem_Click and ContorniToolStripMenuItem_Click, which call DP_SALVAUNDO before editing, that means two undo snapshots and a doubled edit. For the CSV exports it means two save dialogs. So I'll search the project for AddHandler on each of these controls before relying on Handles, and remove any duplicate.

The bodies should not change. The early exit in Linea and Contorni when ContinuaSiNo is not 1 after DP_SALVAUNDO stays as it is. PuntoToolStripMenuItem_Click still calls RigeneraTutto only after the modal ElencoPunti window closes. ToolStripMenuItem11_Click_1 still waits for the external program and reads provviso.txt back. These paths have effectively never run from the menu, though, so their first real runs may uncover latent problems worth a quick look. One example is the encoding mismatch the comment in ToolStripMenuItem11_Click_1 notes, where the file is written as ASCII but read with the default encoding.

A test should invoke each menu item's PerformClick and assert that its handler runs exactly once. It can observe this through a visible effect, such as Comando_Disegno becoming Importa_Mappa_Esplosa, Pulisci_Mappa, Vettorizza_Linea, Elimina_Pixel or Info_MisurateDa1PF for the raster and measurement items, or through a hook on the dialogs they open. It should also pin down that Linea and Contorni stop before editing when ContinuaSiNo is not 1, and that a single click produces a single undo snapshot, which guards against double wiring.